The comments explaining how instrument parameters depend on TL/OSL mode use mode names the enum does not have: CW, LM and Isothermal. Readers cannot match those comments to the TlOslMode checks beside them. The comments should name the modes the code actually uses, so the parameter-count and index logic can be understood and checked.

In this class, getNumParametersConsiderTlOslMode returns 3 for TlOslMode.TL and for TlOslMode.OSL, and 4 for every other mode. isContainedUnknownParameter rejects any index at or above 4 or below 0, and it rejects index 3 under TL. getIndex sends order 2 to index 3 when the mode is OSL and otherwise returns the order unchanged. The comments above these methods describe the logic in terms of CW, LM and Isothermal. Those labels are probably left over from an older naming, and they no longer match the enum values the code tests against. The logic itself is consistent. Only the wording is misleading.

I'm changing only comments here, with no behaviour change. CW becomes TL, LM becomes OSL, and Isothermal becomes None, the value that contributes no unknowns. The same kind of mismatched naming appears in several sibling files: Mixed, Simul, ETC and ELSE in some, and RetrappingPolanyi/FractionalOrder2 instead of FI_sca/FI2 in the kinetic-model comment. Those should be corrected alongside for consistency. No test is needed, because the code paths do not change.